The SQL Server data helper leaks connections and quietly ignores some of what callers pass in. Connecting with a second connection string keeps using the first database. The transaction method, the reader method and the non-query method that take their own connection string leave connections open afterwards. The table-name argument to the DataTable queries has no effect. The reader helper that returns a self-closing reader accepts only raw SQL, so values cannot be passed separately as parameters. Each of these should work as its signature suggests, matching the Access helper, so that long-running callers do not run out of pooled connections.

The shared `Connect` method builds `_Connect` only when it is null. If a caller later passes a different connection string, the method keeps the old `SqlConnection` and at most reopens it, so the second database is never reached. I want to remember the string the connection was built from, in a private `_ConnectString`. When the string passed in differs, I close the old connection and build a new one. When it matches, the method keeps today's behaviour and only reopens a connection that is not open. One thing to weigh: `_Connect` is a public field, so any code still holding the old object gets a closed connection. That is probably acceptable, since such code was already talking to the wrong database, but callers of the field still need a look.

The transaction method commits or rolls back and returns true or false, but nothing closes `myTraCon` afterwards. Adding a `finally` that closes it covers both the success return and the `return false` in the catch. I prefer this over closing it in each branch, because the `finally` also runs if a rollback throws.

The overload that returns a `SqlDataReader` from its own connection string opens `myCon` and hands out a reader, leaving the closing "outside this method", which in practice means never. I cannot dispose the connection there because the reader still needs it. So I ask for `CommandBehavior.CloseConnection`, which makes closing the reader close the connection, and I update the comment to say so. If `ExecuteReader` itself throws, no reader exists to do that, so I close `myCon` in a catch and rethrow. The existing `Parameters.Clear()` after the call stays as it is.

The `ExecuteNonQuery` overload with a connection string never closes its connection either. Wrapping it in `using` fixes that. I also clear `cmd.Parameters` before returning, as the reader method already does, so the same `SqlParameter` objects can be added to another command afterwards. Both DataTable queries accept `tabName` and then build an unnamed `DataTable`. Passing `tabName` to the constructor is the obvious fix. The Access helper needs the same set of edits to stay in step, and that twin file changes alongside this one.

The other `ExecuteReader(string strSQL)`, which builds its connection from `connectionString`, gains a `params SqlParameter[] cmdParms` argument that is added to the command with `AddRange`. Existing one-argument calls still compile and get an empty array. Callers that pass an explicit null array would probably hit an exception from `AddRange`. The alarm DAL's `GetModule` converts its `IDataParameter[]` to `SqlParameter`s with `Array.ConvertAll`, and the agent layer now builds `@id0`, `@id1` and so on from the device list. Other callers of these helpers still need checking for anything that relied on the old connection-string behaviour.

Tests should pin down the following:
- Calling `Connect` twice with the same string returns the same object, still open.
- Calling it with a different string returns a new connection whose `ConnectionString` matches, and the old one is closed.
- The transaction connection ends up closed on both commit and rollback.
- Closing the returned reader leaves its connection closed, and a failing query does not leave a connection open.
- After the non-query call, its parameters can be added to a fresh command without an error.
- `TableName` equals the `tabName` that was passed in.
- `ExecuteReader` with a parameter binds its value, and with no parameters behaves as before.